The test host can't start a dress-up scene in a mode other than its default. Tests today load the scene and then overwrite levelMode with a "set" command. By then the scene has already set itself up for the default mode, so what is tested is a state no player can reach. Loading should take an optional mode, as in "load DressupManager1 Girl1", so the scene starts in it. The host should also stop doing what the Inspector and UI cannot: setting non-public members, or calling the methods that only the store itself calls after a purchase.

Right now the "load" command hands everything after the word to Application.LoadLevel. The scene builders for DressupManager and DressupManager1 then hard-code levelMode to "Makeup" and "Girl". Any other mode can only be reached with "set levelMode Girl1" after loading. The manager has already run its setup by then, so makeParts and anything else chosen per mode still reflects the default. The existing DressupManager1 test does exactly that and then checks GirlFit2. Its checks are made against a half-switched scene.

I want the mode to be part of the load. The first argument names the level and an optional second gives the mode. I'll keep it in a field on the host that the two dress-up builders read, falling back to their current defaults when it is absent. An extra parameter on LoadLevel isn't available, because the builders run from the scene loader the host registers. A field set just around the LoadLevel call is the narrowest way to get the value to them. I clear it in a finally block. That way a load that throws doesn't leak the mode into the next load, and a later plain "load DressupManager1" still gets "Girl". A bare "load" with no arguments should pass an empty name instead of failing on a missing element.

The same cheat shows up in Set. Find searches with NonPublic as well as Public binding flags, so "set" can reach private fields and properties with private setters. The Inspector can't do that. I'll accept only public fields and properties whose setter is public. Anything else should raise a clear ArgumentException naming the member, not a NullReferenceException on a null PropertyInfo, which is what happens today when no such member is found. Array entries stay as they are. The implicit-owner lookup still uses Find, which also matches private members, so a path without a dot may now fail with the new message where it used to write a private member. That is the intent. Before finishing I should look for other tests that depend on the old reach.

Call has a similar gap. It invokes any public method on a scene script, and that includes PurchaseNonConsumableCompleted, PurchaseCompleted and PurchaseFailed. Those are meant to run only when the store reports back, not from a button, so a test that calls them directly shows a flow the game never goes through. I'll refuse those three names with a message saying only the store calls them. Listing them by name is blunt, but checking for attributes or signatures would guess more than it knows. The existing error path for unknown methods stays as it is.

The builders keep their other setup unchanged: hitValue 50, the sized arrays and the rest. Only the source of levelMode changes. I'll update the doc comment on Set to say public members only.

For the test, I'll seed tempVar.makeup1[0] with a "blush" sprite. Then "load DressupManager1 Girl1" should show blush in makeParts.0, which only happens if the manager sets up for Girl1 from the start. The earlier default load should still leave makeParts.0 empty. The reward flow should then write "001000000000" to GirlFit2. Separate checks that setting a private member, or calling PurchaseCompleted, throws would be worth adding too.